Saving a workspace keeps each log's category, filters and bookmarks, but not the search highlights. A user who highlights a term while filtering, saves the workspace and reopens it later gets their logs back with every highlight gone and has to recreate them by hand. Highlights the user has marked for inclusion in the workspace should be saved with it and come back on reopening. While here, keyboard input should go to the grid in front after switching views. A grid shown before its log's columns were known should also redraw with those columns wherever its rows are refreshed.

Right now `Describe` builds a `SavedWorkspace` from the logs alone: name, category, filters and bookmarks per log. `OpenWorkspace` closes everything, reopens the files, reapplies those, and selects the first log. Highlights never enter either side. That is odd, because the criteria already carry an `IncludeInWorkspace` flag in `highlightCriteria`, so the user can ask for a highlight to be kept but nothing acts on it. The fix is to add a list of highlights to the saved workspace type. It should hold the fields the criteria hold: text, case sensitivity, whole word, regex, and the fore and back colours as ARGB ints so they serialise plainly. `Describe` then fills it from the criteria that have the flag set.

For restoring, I route through the workspace panel rather than writing into `highlightCriteria` directly. The panel gets a `SetHighlights` method that turns the saved entries back into `SearchHighlightCriteria` and raises its existing `SetHighLights` event. That way the viewer applies them the same way as highlights the user sets live. I pass true for the include flag so a reopened and re-saved workspace keeps them. I call it after `Controller.Select(first)`, so the grids exist before highlights arrive. I still need to check whether that event replaces the current set or adds to it. Since `btnCloseAll_ItemClick` runs first, replacing is probably what happens, but I should confirm.

An edge case is older saved workspaces that have no highlights entry. The property initialiser gives an empty list, so deserialising those should probably leave it empty rather than null, and restoring then sets no highlights. A workspace with no included highlights saves an empty list, since `Describe` builds it with `ToList()`.

Two smaller problems sit in the same area. When a view switch calls `grid.BringToFront()`, focus stays on whichever grid was focused before. Keys then go to the hidden grid. If `mainSplitter.Panel1` contains focus, I move it to the grid now in front, and I leave focus alone when it is elsewhere. The second problem is in the refresh loop for a log's grids. It re-shows a grid whose `ShownColumns` differ from the log's non-empty `Columns`, but only on that path. I move the check into `RefreshRows` itself, where it re-shows and returns early, so every caller gets it. The loop then just calls `RefreshRows`.

The test should go through the user's path. Open a log and apply a text filter with `chkWithHighlight` checked. Save the workspace under a name and close it. Reopen it from the workspaces menu, then assert that the grid holds exactly one highlight and that its text is the filter's search term.